In DriveMe's steering code, the left-turn and right-turn branches each assign currentsteer1 from currentsteer with a stray doubled semicolon. It compiles, but it reads like a typo and makes a reviewer wonder whether something was left out. Tidy the statements so the intent is plain. Behaviour must not change.

Both the leftCheck and rightCheck branches compute speedFactor from the Rigidbody's velocity magnitude divided by topSpeed. Each then copies currentsteer into currentsteer1 and sets the steerAngle of FrontLeftWheel and FrontRightWheel. The copy ends in ";;", and C# treats the second semicolon as an empty statement. So nothing goes wrong at runtime. The only cost is readability: a doubled terminator usually hints at a deleted expression or a half-done edit.

I am dropping the extra semicolon in both branches and leaving everything else alone. The branches are identical, and merging them or reworking the speedFactor logic would be tempting, but that is a behavioural refactor outside this cleanup. There is no logic to test here. The one check is that the project still compiles and that steering responds the same way for left and right input.